In SetFramesColour, the local variable holding the parsed payline code is named `temp`, which hides what it means. It is the line number, shifted by one to match the Line objects. Give it a descriptive name so the offset logic is easier to follow, with no change in behaviour.

SetFramesColour parses the incoming code string into an int and adds one, with a "line 0 issue" comment. It then formats the result back into a two-digit string, looks up "Line" plus that code under masterLine, and copies the line_01 sprite colour onto the payout frames. The int is called `temp`. That reads as throwaway scratch, but it is the shifted line number that decides which Line child gets looked up. Renaming it to `lineNumber` makes the +1 offset and its comment read as intended.

This is only a rename inside one method, so nothing outside it needs to change. I am keeping the parse, increment, "00" formatting and the reuse of the `code` parameter exactly as they are, because changing any of them could alter which Line object is found. A check that a given code still selects the same Line child colour is enough.